When a floating or secondary form has focus, the main form's keyboard shortcuts do nothing. For example, Ctrl+F5 (Add Watch) pressed in the floating Watches window is ignored. A key the focused form does not handle should fall through to the main form's shortcuts, as in Delphi.

Today each form's window overrides ProcessCmdKey. It builds a CN_KEYDOWN TWMKey and asks only its own Owner.IsShortCut, and it ignores Shift, Ctrl and Alt pressed alone. If that form has no matching action, the key falls through to base processing, and the main form never sees it. In Delphi, IsMenuKey sends an unhandled key on as CM_APPKEYDOWN to the application, and the application tries the main form. I want the same here. I'll give the application an IsShortCut that defers to FMainForm.IsShortCut. It returns false when there is no main form, its handle isn't allocated, or its window is disabled, for example behind a modal dialog. ProcessCmdKey then tries it after the owner's own check. The owner goes first, so a local shortcut still wins over the main form's.

The test needs a non-main form with a focused TEdit and an action list on MainWindow.UI holding an action with a plain 0x75 shortcut. PreProcessMessage on a WM_KEYDOWN should return true and run OnExecute exactly once.